The log entry written when the VHA clone for target match is created should be culture-invariant for every value it reports, including the patient's birthdate and gender. Today that cannot be relied on for the second half of the message, so the same fitting may log differently from one machine locale to another.

The log call wraps its message in FormattableString.Invariant, but the message is built from two interpolated strings joined with `+`. The first string holds the binaural correction and air-bone gap percentage. The second holds Birthdate and Gender. Joining them with `+` probably turns the whole expression into an ordinary string instead of one FormattableString. Depending on how the compiler treats that join, the argument either does not bind to Invariant at all, or the placeholders are formatted with the current culture before Invariant ever sees them. The field most at risk is Birthdate, which is likely a date, because its format changes with locale.

The simplest fix is to make the message one interpolated string literal, so Invariant receives a genuine FormattableString that covers all four values. A verbatim string or a formatting helper would only add noise. The message text and the values logged stay the same; only how the string is built changes. Related changes elsewhere (enum aliases, a renamed `targetMatchFunctions` argument, an explicit `CouplerMode.TwoCc`) look like part of the same build cleanup, but they do not affect this call. A test should run this code under a culture with a non-invariant date format and check that the logged birthdate uses invariant formatting.